The emulated pinpad cannot verify an offline PIN against the inserted chip card. Today a terminal app that enters a PIN offline and then asks for verification gets no real answer from the card. The wanted behaviour: a wrong PIN is rejected and the card's stored PIN is accepted. EMV offline PIN flows can then be exercised end to end, with a test covering it.

The pinpad tests already cover DUKPT key handling, for example reading the current KSN with GetDukptCurKsn and removing keys with DeleteKey. Nothing yet checks that StartOfflinePinEntry followed by VerifyOfflinePin consults the card that sits in the ICCpuReader. The card must be able to carry a PIN, probably through a WithPin on CpuCard. VerifyOfflinePin then has to hand the PIN just entered to the powered-up card and return whether the card accepted it, not a fixed result. The exact way the pinpad finds the reader and the card still needs a look, since that lives in the service code and not in this test file.

The test shares the reader through DeviceService, so it must not run alongside other card-reader tests. I am putting AposPinpadTests into the "Apos card readers" collection for that reason. The test inserts a card with PIN 1234 and powers it up. It then opens the pinpad and, in a loop, enters 4321 and then 1234 with Enter, checking each time that the listener reports Confirmed. VerifyOfflinePin must return false for the first PIN and true for the second. This also shows that a wrong attempt does not block a later correct one. Finally the test removes the card so later tests start clean.